The regional map computes each local's square from a hard-coded 256-pixel side, both when writing ink and when placing markers. If the sheet's pixel size is anything else, ink and markers land in the wrong squares. Both should follow the sheet's real size.

Right now both the prefix assembly and the marker placement compute `cell` as 256 divided by `_perAxis`. That matches the comment's example, where 4 a side gives 64-pixel cells. The literal quietly assumes the sheet is 256 pixels wide. The class already has a `PixelsPerSide` value, which is probably the real dimension. Wherever the two disagree, locals get written into the wrong region, and markers drift the same way. I am swapping the literal for `PixelsPerSide` in both spots rather than fixing only one. The marker code explicitly relies on matching `AssemblePrefix`'s cell size, so the two have to stay in step.

`span` stays `_perAxis`, and `CellOf` is untouched. Integer division still truncates when `PixelsPerSide` isn't a multiple of `_perAxis`, which leaves a thin unused strip, the same as before. I should check whether other places in the project still hard-code 256.

A test should use a side length other than 256. It should check that a local at cell 1, 2 writes starting at column `cell` and row 2×`cell`, and that its markers fall inside that same square. With 256, the output should be unchanged.